The flag in FinishGameScript that decides whether the finish screen stays up after it goes idle has a meaningless name, someBool. Anyone reading the exit logic has to trace every branch to learn what it means. The name should state its purpose directly, and behaviour must not change.

When the element reaches ElementState.Idle, the code starts a local boolean at true. If the world is finished, it may send the player elsewhere. When the next world's entry in worldsData for the current difficulty is locked, it calls goToWorldsSelection. In the other branch it calls goToDifficultySelection. Both of those paths set the flag to false. Only if the flag is still true does the screen go on to check numOfStarsOfLastLevel and make its buttons clickable. The comments already describe this, but the name someBool carries none of that meaning.

I'll rename it to staysOnThisScreen, because it is true exactly when no navigation happened. I'm not inverting it into something like "navigatedAway", since that would flip every assignment and the final check and risk a logic slip for no gain. The variable is local, so nothing else in the file depends on it. There is no new behaviour to test. A quick check that the finish screen still opens its buttons, and still navigates away in both exit cases, is enough.